Extracting an archive with rar can hang when rar sits on a UNC path. In that case output is redirected but never read, so heavy output can fill the pipe. The extraction also counts as successful whenever the target folder holds anything, even if rar failed. Extraction should never stall, and a rar failure should return the error message.

Right now, when rarRunPath starts with a double backslash, the code turns off UseShellExecute and sets RedirectStandardOutput. It then calls WaitForExit without ever reading StandardOutput. If rar writes more than the pipe buffer holds, rar blocks on the write while we block waiting for it to exit. That is a deadlock. The fix is to call ReadToEnd on StandardOutput before WaitForExit. I only do it when redirection is on, because touching StandardOutput without redirection throws. A plain synchronous ReadToEnd is enough here, since only one stream is redirected in the lines I'm changing. Whether standard error is also redirected in the unchanged line between them still needs a look, because draining only one of two redirected streams can still deadlock.

For the success check, I have to read ExitCode before Close, since Close releases the process. So I save it in a local first. Failure now means a non-zero exit code, or an empty oldToPath. That way leftovers from an earlier run no longer hide a rar error. A test should cover a UNC rar path with large output finishing without hanging, and a non-zero rar exit returning the message even when the folder is not empty.